The save methods in the data access layer insert each table's Added rows through a DataAdapter inside a transaction. Any failure rolls that transaction back. The adapter has already marked the rows it sent as Unchanged, though, so after a rollback the DataSet says the rows are saved when the database holds none of them. A retry then sends nothing, and the data is silently lost. In-memory row state should change only once the database work has actually committed. If anything fails, the rows should stay Added so the caller can fix the problem and save again.

Each of these Update methods follows the same pattern. It attaches the transaction to `da.InsertCommand`, calls `da.Update(dsRaw, "<TableName>")`, clears the command's transaction in a `finally`, and then calls `trans.Commit()`. The catch rolls back and rethrows. Only InsertCommand is set, so only rows in the Added state are sent. The pattern repeats across QualifyExpenditureSch4B, ReconciliationCA, the two ReconciliationCADesc tables, OpHeadQuarterLoss, OriginalAssess, OriginalAssessR31, the OtherRate tables, the PartG tables and PartICreditBalance. The same shape appears in the HirePurchasePayment, Disposal, Business*, MasterList* and ManualSpouseTaxInfo methods elsewhere.

The problem is the adapter's default `AcceptChangesDuringUpdate = true`. As Update writes each row, it calls AcceptChanges on that row, which turns Added into Unchanged. If a later row throws, or Commit itself fails, the catch rolls the database back, but the DataSet has already been changed. The rows sent before the failure now look persisted when they are not. A second save skips them, because the adapter has no Added rows left to insert. The rollback makes the database consistent and leaves the in-memory state wrong.

My fix is to set `AcceptChangesDuringUpdate = false` just before the Update call, so the adapter leaves every row's state alone. After `trans.Commit()` succeeds, I call `AcceptChanges()` on the specific typed table, for example `dsRaw.ReconciliationCA.AcceptChanges()`. Rows are accepted only once the commit has happened, and if anything throws they all stay Added. I considered two other ways. One is to snapshot the table with GetChanges and merge it back on failure, which costs more and is easy to get wrong with identity columns. The other is calling `dsRaw.AcceptChanges()` on the whole DataSet, which would also accept pending edits in unrelated tables the method never wrote. Scoping the call to the one table keeps each method's effect local.

The adapter appears to be a shared field reused from method to method; each method assigns its own InsertCommand, and other code may rely on the adapter's defaults. So I restore `AcceptChangesDuringUpdate = true` in the same `finally` that clears `InsertCommand.Transaction`. That way the flag is reset whether Update succeeds or throws. The post-commit AcceptChanges sits after Commit inside the try. If Commit throws, control goes to the catch and nothing is accepted, which is what I want. I should check whether anything between Commit and the end of the try could throw after the commit and leave rows Added. In the pattern I'm touching, AcceptChanges is the last statement, so that looks fine.

Because AcceptChanges is now called on the table rather than per row, Modified or Deleted rows in that table will also be accepted. This method never writes them, since it has no update or delete command. Previously the adapter left them alone, or threw on them. It is worth checking whether any caller puts such rows into these tables and expects them to survive as pending. The existing comments say only Added rows are expected, so this is probably fine. The edit has to go into every table-save method with this pattern, across all the partial class files, and the comments that describe rows being accepted on success should be updated to match.

A test should fill a table with several Added rows and arrange for one row, not the first, to fail on insert. It should check that nothing is in the database afterward and that every row's RowState is still Added. The test should also check that the adapter's AcceptChangesDuringUpdate is true again. A second test should check that after a successful save all rows are Unchanged, and that calling save again sends no inserts.